The point-exchange eligibility check compares PointExchangeType against bare numbers (1 and 3), so it is hard to tell which exchange modes are meant. Readers should be able to see at a glance which exchange modes are allowed. Behaviour must not change.

Right now the guard rejects the rule unless EnablePointExchange is 1 and PointExchangeType is either 1 or 3, with 3 allowed only when context.ApplyPointExchangeMoney is set. Nothing is broken. The problem is that 1 and 3 are magic numbers, and the comment is the only place that says what they mean. The sibling rule for product exchange has the same problem with 2 and 3. I'll replace the literals with the named PointExchangeType members: POINT_EXCHANGE_MONEY for 1 and POINT_EXCHANGE_MONEYANDPRODUCT for 3, and use the same names in the sibling check. EnablePointExchange == 1 is a separate on/off flag, so I'm leaving it as it is.

I need to confirm that the member values really are 1 and 3. I also need to confirm that PointExchangeType on the rule compares cleanly with them. If it's an int and the named type is an enum, the comparison needs a cast or a different kind of constant. I'm keeping the boolean structure exactly as it is. A test should pin types 1 and 3, with ApplyPointExchangeMoney both true and false, and check that each result matches what the guard does today.